The site test helpers have two rough edges. Extra request headers are passed as one "Name: value" string that is split on a colon, which breaks any value containing a colon. The XML web-service area lookup is also copy-pasted across test classes. Headers should be passed as a clear name and value pair, and the lookup should be written once. The AjaxNet2 test also fetches Default.aspx one more time than it needs to.

Today Site.Post takes an optional string header and splits it on ':'. It uses piece [0] as the name and piece [1], trimmed, as the value. Anything after a second colon in the value is silently dropped. I want Post to take an optional (Name, Value) tuple and deconstruct it with a pattern, so nothing has to be parsed. The only caller I know of is the async postback in AjaxNet2Tests, which sends X-MicrosoftAjax with Delta=true. It moves to the tuple form. I still need to check the project for any other callers of Post that pass a header.

While I'm in Site, the ExtJS and JQuery tests each parse the GetAreaListByparentID XML themselves, looking up Area_Name in the tempuri namespace. I'll move that into one Site method that takes the asmx path and the parent id. The System.Xml.Linq using then moves into Site.

In FirstGetListsTheProvincesEachTime, the loop already fetches Default.aspx twice to prove the prompt isn't added again. I'll keep the last page from the loop and pass it to AssertScriptsLoad, rather than making a third request. The existing assertions should all still pass with the same expected values.